In the PLC ladder editor the keyboard does not do what users expect. When a timer coil is placed and assigned, the preset is typed into the cell under it (a click, then digits and Enter), but that typed preset does not reliably reach conversion: converting the rung with T00 can raise message 125, and the value is not written to or read back from the controller. The Delete key also fails to remove the clicked ladder element. Typing a preset and pressing Delete should behave as they do with the mouse, and there should be tests that cover both.

Issue 26 is about two keyboard paths in frmPlcLadder. The first is the timer preset. After btnTimer and btnAssign put T00 in the coil column, the preset is entered two rows down by clicking the cell and typing. That typed value must be treated as the preset. Converting the rung must not show message 125, the command must carry the value, and a write followed by a read must bring the controller's value back over whatever was typed since. The second path is Delete on a clicked element. I still need to check the form's key and cell-edit handlers to see exactly where each path falls short. Probably the typed text never becomes the cell value the converter reads, and the Delete key is never routed to the same removal that the toolbar uses.

Existing tests drive the form through Place, Assign and ClickCell, but nothing presses keys, and the bug only appears through real key input. SendKeys looks like the obvious tool, but it does not work in the headless setup. Under Xvfb with no window manager there is no active window to receive the keys, and Mono turns its Delete into the keypad period, so it could never test Delete. I will add a PressKeys helper that delivers the messages itself. For each key it finds the control that currently has focus by doing a breadth-first walk from Application.OpenForms down through Controls. It then calls the non-public Control.WndProc by reflection with WM_KEYDOWN (&H100), WM_CHAR (&H102) and WM_KEYUP (&H101), and pumps messages after each key. This sends the keys to the editing control the spread has focused, much as the message loop would.

Only digits get a WM_CHAR. Keys.D0 through Keys.D9 have the same values as the characters '0' through '9', so the key code can serve as the character. Enter and Delete are handled at key-down, and sending a character for them could insert something unwanted. The focus lookup is found fresh for every key, because pressing Enter can end the edit and move focus. If nothing has focus, the queue runs out and Dequeue throws. That failure is loud, which is what I want over a key silently going nowhere.

For the preset test I will build a full rung. It has an A contact at column 3 assigned to an input, line segments across columns 4 to 11, and a timer at COIL. T00 is chosen in the FpSpread_IntIoOut list on tab 5 and assigned. Then I click row 2 at COIL and type 5, 0, Enter. The cell should turn yellow as an edited preset. Convert must not show message 125. PlcLadderCommand(0) must equal "1000,=,1100,0032", and 0032 is 50 in hex. Write must show message 108 against the Hnr2KController started on a free port. Next I type 7 and Enter and check that the cell reads 7. After Read, the cell must show 50 again, which proves the value went to the controller and came back.

The Delete test is smaller. I place an A contact at column 3, click row 1 of that column, and press Delete. TagAt must then return -1, meaning nothing is left there. It needs no controller, only a free port for startup.

Both tests use MsgAnswer so dialogs are answered and recorded, and both close everything in Finally. The preset test also stops the controller. Whatever the form needs so these pass is the real fix, and it still needs a careful look: the edit commit and yellow marking, the conversion reading the preset, and Delete being honoured when a ladder cell has focus.